Property edits on a cross-section control (back colour, line colour, line style, line weight) reach the change tracker labelled as coming from a generic control. That makes them impossible to tell apart from edits on other kinds of control, while the new shape, line and rich-text controls each report their own kind. Cross-section edits should be recorded as cross-section changes. A name given when the control is constructed should also be stored where the other controls keep theirs.

Today the BackColor, LineColor, LineStyle and LineWeight setters on CrossSectionControl each call ChangeTracker.RecordChange with ChangeSource.Control. They pass the property key, the old value and the new value, and do this only when the value actually differs. The new obtaDexShape and obtaDexLine controls tag their edits with their own sources (ChangeSource.Shape, ChangeSource.LineStyle), so cross sections are the odd one out. Whatever consumes the tracker cannot attribute these edits correctly. I am giving cross sections their own ChangeSource.CrossSection value rather than reusing Shape or LineStyle, because a cross section is neither, and borrowing another control's source would mislead anything that groups or replays by source. The constructor also writes to _name, while the new controls assign the inherited name field. I am switching it to this.name so the name probably lands where the shared base code reads it.

The enum needs a CrossSection member. Any code that switches or filters on ChangeSource.Control still needs a look, since cross-section edits will stop arriving there. I am keeping the ordering intact: the old value is captured before the field is overwritten, then Refresh(this) runs. A test should change each of the four properties and assert that one entry is recorded with the CrossSection source and the right old and new values. It should also assert that setting an unchanged value records nothing, and that a name passed to the constructor is visible through the control's name.